A peak that gets flagged soiled, because small dips on its flanks add up past the soiled limit, should be left whole. Today that only happens when debug output is on. Without it, the same peak goes on to the shoulder or merge search and can be split. Results should not depend on the debug setting.

When the summed front and rear dips exceed the soiled limit, the quantitation marks `peaklist[...].soiled` and is meant to stop there. The `return` sits inside the `gotdebug` block, next to the `DebugWrite` calls. So with debug off, control falls through to `tooNarrow`/`peakseam` and the shoulder split still runs on a peak already judged unreliable. The existing comments even record this as a known quirk. The fix is to move the `return` out of the debug branch so it follows the soiled flag unconditionally, and to rewrite those comments. Both implementations carry the same structure, so both need it.

The more-than-16-merges check also returns only under `gotdebug`. There the cleaving is already in the `else`, so behaviour is the same either way; only its comment needs updating.

The test builds a broad peak at 60 s with a shoulder at 72 s, plus one-point dips of 1500 at 54 and 57 s. It probably runs with debug output off. It should pin down that the peak is soiled, that `merged` is 0, that `latestloc` is 82 and that `summary.kept` is 1.